The editor decides whether to hide or restore the tool-options panel by comparing its state against three different "empty" values from unrelated enums, so the checks disagree. Showing and hiding the task and tool bars should treat "no options shown" consistently, so the options container is animated back only when options are actually visible.

Right now each storyboard site compares the result of _toolBarOption.ToolsOptionState() against a different sentinel. This one uses gemini_ui.EditorPage.Views.Dialog.ToolOptionState.None, and the others use ToolBarOptionStateHandler.ToolOptionState.Invisible and ToolBarOptionContainerState.EMPTY. ToolsOptionState() itself returns ToolBarOptionContainer.State, which has only Docked and Detached, and it returns _currentState unchanged. So there is probably no value the "hidden" comparisons can ever match, and the options container gets shown or hidden even when the selected tool has no options.

I'll add None to the container's own State enum. ToolsOptionState() will return None while _isHidden is set, and otherwise where the panel sits. Then all three call sites compare against ToolBarOptionContainer.State.None. A separate boolean accessor would also work, but the comments already speak in terms of state, so one enum keeps the checks uniform. Anything that switches on State needs a look for the new member. Tests should check that a hidden panel reports None whether it is docked or detached, and that the show and hide storyboards skip the container animation in that case.